On Windows CE devices, mTimeLog already defines the power event types and power states but cannot actually receive power notifications, so it cannot tell when the device suspends, resumes or changes power state. We want the app to open the system's power notification queue and read each broadcast, so that time logging can react correctly to the device sleeping and waking.

This file already has the power enums (PowerEventType, and PowerState with values such as POWER_STATE_RESET), but nothing lets the program ask CreateMsgQueue for a queue or make sense of what comes out of it. I am adding two managed shapes in a new "Message Queue" region. The first is a sequential-layout class for the queue options. Its dwSize fills itself in from Marshal.SizeOf, so no caller has to pass a size. Its five int fields follow the native field order, which includes bReadAccess as an int-sized BOOL. For the broadcast I am using a raw byte buffer rather than a marshalled struct, because the native message probably carries a variable-length tail after its fixed header. A fixed struct would either truncate the read or need a guessed size. Message is read from offset 0 and Flags from offset 4 with BitConverter.

The caller chooses the buffer size. Anything under 8 bytes makes the Flags getter throw, so the reader has to allocate at least the header, and probably the queue's cbMaxMessage. The P/Invoke declarations and the thread that waits on the queue still need adding elsewhere. A test should fill Data with known ints and check that Message and Flags decode to the matching enum values. It should also check that dwSize equals the marshalled size of the options class.